The firmware file checks still point at the device-type, memory and CRC types in their old locations. Those types now live in the shared Configurator library, so this file no longer builds with the rest of the program. It should build against the shared types again and behave exactly as before. A valid image must still be accepted and report its device type, and a truncated, padded or corrupt image must still be rejected. Firmware update depends on these checks to decide whether a chosen file can be written to a device.

This file has two entry points. isProperFirmwareFile reads a boot_file_info_t header from the start of the byte array. If the file is shorter than the struct, it uses an all-zero header. It requires header_len to be at least 4 and header_len plus plain.encrypted_len to equal the file length exactly. It then checks the header CRC and the payload CRC. When both match, it asks LxDevice.getDeviceTypeUsingProdIDAndProdVer for the device type. If that path does not apply, it reads an ef_header and tries the efi2 layout. The second method, further down, compares sizes and runs a CRC over 608 bytes at offset 416 for efi2. Nearly all of this code refers to its helpers by qualified names: ProgramatorLX.Memory.Common.BytesToObj, ProgramatorLX.Memory.LxDevice, ProgramatorLX.Common.ENDeviceType and Functions.Crc32.

The problem is that those names have moved. Other files already import a plain Memory namespace where they used to import ProgramatorLX.Memory. They use Configurator.Logic.Security.Crc32 instead of Functions.Crc32, and they use ENDeviceType without the Common prefix. Functions itself now resolves through an alias to Configurator.Functions. This file still uses the old paths, so it fails to compile. The fix is only about names; none of the header arithmetic or CRC ranges needs to change.

I will write the memory helpers as Memory.Common and Memory.LxDevice, the same form the sibling files now use. I will spell out Configurator.Logic.Security.Crc32 in full at each use. A short alias is the obvious alternative, but the other migrated files spell it out, and spelling it out avoids clashing with the Functions name. I will also add the same Functions alias those files carry at the top. I still need to check whether anything left in this file refers to Functions; if nothing does, the alias is harmless.

There is one lookup trap. This code sits inside namespace ProgramatorLX.Firmware, so an unqualified Memory first searches ProgramatorLX.Firmware and then ProgramatorLX for a nested Memory. If a ProgramatorLX.Memory namespace still exists anywhere in the project, Memory.Common binds to it rather than to the moved types. I need to confirm that namespace is fully gone. The same concern applies to the bare ENDeviceType in the method signature. I need to confirm it resolves to the shared device type and not to a leftover enum. The test project aliases ENDeviceType to Configurator.Logic.Device.DeviceType, so that is probably the intended target.

Callers also need care. Another file now compares the result of getDeviceTypeUsingProdIDAndProdVer against ENDeviceType.NONE, where it used to compare against Unknown. Callers of isProperFirmwareFile probably make a similar comparison on the type they get back, so they need a look. The efi2 path still never writes type, so whatever value the caller passed in is what it sees afterwards. Any initial value there should become NONE wherever it was Unknown.

The tests should confirm that the move changed nothing. First, a well-formed old-format image should return true and give the expected device type. Second, the same image with one extra trailing byte should be rejected, because the length must match exactly. Third, an image too short for the header should return false with an empty signature. Fourth, flipping a payload byte should fail the encrypted CRC. A known-good efi2 image should still return true with the expected firmwareSignature. Together these cases show that the relocated Crc32 produces the same values as the old one.